Parsing a D10 V4 configuration-register answer from its hex string never works. Any string whose length is not 75 characters is rejected with null. A 75-character string gets past that check but fails inside the parsing loop. The register dump is 150 hex characters, so no real answer can be read.

The parser should accept a 150-character answer and walk it block by block. It should return a config file whose program list is ready to be filled rather than null. The V4 parser's register types should also match those of the V2 parser it delegates to.

Right now `ParseConfigRegisters` in the V4 parser returns null unless `answerData.Length` is exactly 75. The loop then runs while `currentBlockIndex < 150`, reading 6 characters at a time with `Substring`. The first slice at index 0 succeeds. After it, the index is decremented by `blockLength` instead of incremented, so the next `Substring` gets a negative start and throws. The length guard and the loop bound also disagree: the loop expects 150 characters, which is 25 blocks of 6 hex digits, or 3 bytes each. The guard expects 75. So the method can never return a parsed file. I'm changing the guard to 150 and stepping the index forward, so the last slice starts at 144 and the loop ends cleanly.

The config file comes back from `new DataStructures.D10.V4.ConfigFile()` with no `ProgramList` set. The per-program register setter, `SetConfigRegister7(..., programId)`, hands the file to the V2 setter. That setter probably indexes into or appends to the program list, so a null list would fail there. I'll initialise `ProgramList` to an empty `List<DataStructures.Program>` in the object initializer. That way every parse starts with a usable list, and callers don't each have to guard for null. The V2 parsers get the same initialisation.

The second part is the block type. The V4 parser builds each register as a plain `DataStructures.BaseBlock` and types its getters, `ParseConfigBlock` and every `SetConfigRegisterN` against `BaseBlock`. The V2 parser it wraps is moving to `ConfigRegisterBaseBlock` for the same members. One V2 variant already builds `ConfigRegisterBaseBlock` instances in its loop. Keeping `BaseBlock` in V4 would mean casting at every hand-off to V2 and would blur which blocks are config registers. So I'm retyping the V4 methods and the two local `config` variables to `ConfigRegisterBaseBlock`. The casts to `ConfigRegister1`, `ConfigRegister3` and the others inside the setters can stay as they are. Those types probably derive from `ConfigRegisterBaseBlock`, which I still need to confirm.

A few edge cases. Any length other than 150 still returns null, including the old 75, and that's intended. The counter `i` runs from 1 to 25 and is cast to `EnumConfigRegisters`. I should check that the enum has values up to 25 and that `ParseConfigBlock`'s switch handles every one it needs. The byte-array overload further down keeps its own structure apart from the type change. I'm leaving its indexing alone.

Other code has to follow. The interface these parsers implement probably declares the `BaseBlock` signatures and needs updating, along with any callers of `ParseConfigBlock` or `SetConfigBlock`. Both V2 parsers get the program-list initialisation; one also gets the 150-character length and the forward stepping, and the other gets the `ConfigRegisterBaseBlock` signatures. That keeps V2 and V4 consistent.

Tests should pin down the following:
- A well-formed 150-character hex answer parses without throwing and returns a non-null file with a non-null `ProgramList`.
- A 75-character answer, or any other length, returns null.
- Blocks are consumed in order, so a known register value at a known offset ends up in the expected config-file field.
- The same holds for the V2 parsers, so the duplicated logic doesn't drift apart again.